The shared workbook-open helper, Common.OpenDoc, now takes its document argument by reference instead of as an output parameter. The Excel question checkers, this one included, still call it the old way and no longer build. Every checker needs to call it the new way. Opening the user's and the answer's workbooks must behave exactly as before, and any open errors must keep going to the same collections.

This checker opens two pairs of workbooks through Common.OpenDoc, passing user_doc, answer_doc, user_doc_2 and answer_doc_2 as out arguments. It adds each returned message to wrongInfo. It opens the answer workbook only when the user's one came back non-null. Since the helper's parameter is becoming a ref parameter, each call site has to switch from out to ref. I keep the calls and loops as they are rather than wrapping the helper or adding an overload. Every checker follows the same pattern, so a mechanical edit across them is the least risky.

A ref argument must be definitely assigned before the call. These document variables are probably class fields, but that needs a check. If any turn out to be locals, they need an explicit null first. The sibling checkers get the same edit. One of them also drops a using for Microsoft.Office.DocumentFormat.OpenXml.Drawing.Charts. I leave error routing alone: this file still puts open messages in wrongInfo, and other checkers still use openDocErrors for the first pair. A test should confirm the project builds. It should also confirm that a missing user workbook still yields the same wrongInfo entries and skips opening the answer file.